The icon values for the cancel and confirm buttons no longer match the icon enumeration used by the shared button control. The designer files in this dialog and in many other forms still use Exit for the escape button and Ok or ACCEPT for the confirm button. Every dialog should use the current icon names, so that the projects build again and all forms show the same cancel and confirm icons.

Right now this designer sets btnEsc.ImageTypeButtonCynevo to IconTypeButtonFennotro.Exit and btnOk.ImageTypeButtonCynevo to IconTypeButtonFennotro.Ok. The enumeration in GeneralFRM.FennotroControl is being aligned to Esc for the cancel button and OK, all capitals, for the confirm button. So these designer-generated assignments have to follow. Because this is a designer file, I only change the enum member in each assignment. The image resource, DialogResult, location and key-handling properties stay as they are. I am not adding an alias such as a second member named Ok, because two names for one icon would keep the inconsistency alive.

The same fix is needed in every form that uses these buttons. That covers the cash, warehouse, voucher and pay forms, the potential-customer form and others. One of them uses ACCEPT rather than Ok for its confirm button, so I also need to search the whole solution for Exit, Ok and ACCEPT used with IconTypeButtonFennotro. The real check is that the solution compiles with no stray old member names left. After that, a quick look at one dialog should confirm that the cancel and confirm icons still show correctly.